Element texts such as element names, tooltips and memory-cell names do not show the element library's own phrases in the app. They should come from the library's phrase set as soon as the application starts, so users see the correct, localised wording everywhere.

At startup the app hooks the unhandled-exception handler, logs the version, loads settings through SettingsManager.Load and then applies the saved language with HomeDrawingViewModel.SetCulture, where an empty setting keeps the system culture. Nothing in this sequence sets up the string provider that the Utils.Localisation library uses to resolve element texts. So names, tooltips and memory-cell names probably fall back to keys or defaults rather than the library's phrases.

I'll call XmlStringProvider.InitializeForDefaultPhrases right after settings load and before SetCulture. That order matters, since any culture-driven lookup should hit an already initialised provider. Doing it once in application startup is simpler than initialising lazily in each view model. I still need to check that the provider actually picks up a culture change made after initialisation. A test should confirm that an element's name and tooltip resolve to library phrases after startup, both with an empty language setting and with an explicit one.